When several course codes are entered together, only the last course in the list really gets validated. An invalid course earlier in the list is missed if a later course is valid, so bad data gets through. Every course should be checked, and the error should be reported whenever any course fails.

Right now the loop over AV103VetTextos converts each entry to AV14CurCodAux and calls validacurso, which writes straight into AV89TemErro and Gx_msg. Every call overwrites the flag, so a valid course that comes later clears the error from an earlier invalid one. The existing comment already says the result reflects only the last course. The fix is to have validacurso write into scratch variables, AV90TemErroParcial and AV64MsgParcial. When the partial flag is "S", AV89TemErro is set to "S" and the partial message is copied into Gx_msg and assigned to the screen. The flag only ever moves toward "S" inside the loop. Its starting value comes from before the loop, so I still need to check that it is reset earlier, or a stale "S" could carry over between validations.

I keep the loop running over every course instead of breaking at the first failure. That makes the message come from the last failing course, and I update the comment to say this. I also need to confirm that the two scratch variables exist with types that match validacurso's out parameters.

Tests should cover three lists: an invalid course followed by a valid one must leave AV89TemErro at "S" with that course's message; two invalid courses must show the later message; all valid courses must keep the flag clear.